The InternetBrowser enum gives some browsers several names: OperaMini and Opera, Firefox and Mozilla, WebSafari and Safari, and NA, Unknown and Legacy. Callers use these names interchangeably, which is confusing. Each browser kind should have one name, and every caller should use it.

In this class the browser field defaults to InternetBrowser.NA. The constructor marks the browser as mobile when it is WebSafari or OperaMini. In the enum, NA is an alias for Legacy, WebSafari for Safari, and OperaMini for Opera. Other callers use Unknown and Firefox the same way. The aliases share their target's value, so comparisons work. The drawback is that one value has several spellings, and ToString or Enum.GetName on an aliased value can return any of them. I want to remove the aliases and have every caller use the canonical member. Marking the aliases Obsolete would keep the confusing spellings alive, so I'm not doing that.

Switching here to Legacy, Safari and Opera does not change behaviour, because each new name has the same value as the old one. The TelbeVo files that use Unknown and Firefox move to Legacy and Mozilla as part of the same work. Code that parses these names from strings or stored data still needs a look, because "Firefox" or "Unknown" would no longer parse. A test should check three things: a new instance reports Legacy before the user agent is read, Safari and Opera agents set the mobile flag, and others do not.